Collecting taxes in a district sometimes throws an exception. When the district's tax collector is someone the acting player character has no recorded relationship with, the relationship penalty lookup fails. This happens both when a loyalty deduction is applied and when a failed collection drops the collector's loyalty by 5. The action aborts partway, so the rest of the tax outcome may not be applied. The collector should still lose loyalty as before. The relationship penalty should apply only when the two characters actually have a relationship entry, and the action should complete normally otherwise.

In both branches that penalize the tax collector, the code first lowers district.TaxeCollector.Loyaute and clamps it at zero. It then indexes pj.relationsPJ[district.TaxeCollector] and district.TaxeCollector.relationsPJ[pj] to subtract 10 from each and clamp those at zero too. relationsPJ looks like a Dictionary keyed by character. Using the indexer with -= reads the key before writing, so a missing key throws KeyNotFoundException. Nothing guarantees that every character has an entry for every district's collector. The collector may be an NPC or someone the player has never met, so the lookup can fail.

I'll guard the relationship block with pj.relationsPJ.ContainsKey(district.TaxeCollector) in both places, and keep the loyalty changes outside the guard so they still happen. Another option is to insert a default relationship value when the entry is missing. I'm not doing that, because it would silently create relationships as a side effect of taxation, and I don't know what starting value the rest of the game expects. Skipping the penalty is the least surprising behavior.

The guard checks only one direction. It assumes that if the player holds an entry for the collector, the collector holds one back. I'm inferring that symmetry, and it still needs a look where relationships are created. If it doesn't hold, the second indexer can still throw. One further case is a null district.TaxeCollector; that would already have failed at the Loyaute line, and this change doesn't address it. Tests should cover both branches for two setups. When a relationship exists, both sides drop by 10 and floor at 0. When no relationship exists, loyalty still drops and there is no exception.